The bridge class keeps its WCF client channel in a private field named `com`. In a class whose callers are COM clients, and whose comments talk about COM exceptions and COM callers, that name reads as if it held a COM object. It makes the retry and teardown code harder to follow. The field should be named for what it holds, the service channel. Nothing should change for COM callers or in how errors and reconnects behave. The test suite reaches this field by reflection, so those tests must keep working after the rename.

The class holds a single private `IKNmFaPGeWCF com`. It starts as null and is assigned in `Set_Appserver` from `new ServiceWrapper<IKNmFaPGeWCF>(valueA, valueB).Channel`. Every exposed operation calls through it, from `AS_ApplyUpdates` and `AS_GetRecords` through `Generic`, `EjecutarSQL` and `ProgramLogin`. Some of these retry after `InicializaServer`, and `InicializaServer` casts the field to `IClientChannel` and aborts it before rebuilding. `Dispose` casts the field the same way. It aborts the channel if it is `Faulted` and closes it otherwise. So the object is a WCF client proxy that also acts as an `IClientChannel`, and it has nothing to do with COM.

The name is the whole problem. This is a COM-facing bridge, and the summary comment on the field already says a call made before `Set_Appserver` ends up as a `COMException`. Other comments talk about "the COM caller" and "the COM client". Next to those, `this.com.AS_ApplyUpdates(...)` reads as a call into a COM object. `((IClientChannel)this.com).Abort()` reads as a strange cast. I am renaming the field to `channel`, which matches the `.Channel` it is built from and the `IClientChannel` casts used to manage it.

I considered going further. I could expose the channel through a second field typed as `IClientChannel` so the casts disappear, or wrap the repeated abort, close and state-check logic in a helper. Either choice changes structure as well as naming, and it widens what reviewers have to check in a class whose error handling is already subtle. Each method has its own mix of retry and no-retry paths, and `AS_GetRecords` even retries on timeout. I want this to be a pure rename: the same field type, the same initial null, the same call order, and no change to any catch block. The existing quirks stay as they are. One of them is that a retry failing a second time goes out as a raw .NET exception.

The field is private, so COM clients and the public surface cannot see it and need nothing from this change. The catch is reflection. The test helper `Pausar` calls `typeof(KNmFaPGe).GetField("com", BindingFlags.NonPublic | BindingFlags.Instance)` to shorten `OperationTimeout` before pausing the server. If I leave that string stale, `GetField` returns null, the `GetValue` call on it throws `NullReferenceException`, and the timeout tests break for reasons unrelated to what they check. That lookup has to become `"channel"`. I should also search the project for any other string-based access to "com" in reflection, serialization or configuration. I don't expect to find any, but I should confirm it.

Inside the class, every `this.com` reference has to change, including the ones inside the catch-block retries and both branches of `Dispose`. Missing one would simply fail to compile, so the compiler covers that part. The doc comment on the field describes behaviour, not the name, so it still holds after the rename.

For testing, the existing suite should pass unchanged apart from the reflection string. The tests that go through `Pausar` matter most, because they depend on getting the live channel by its field name and setting its timeout. A useful pin would be a small test that calls `Set_Appserver` and then checks that a non-public instance field named `channel` exists and holds something castable to `IContextChannel`. A later rename would then fail loudly in that test rather than indirectly inside the pause helper.